The card test suite has no coverage for three card behaviours: trading a hand card at a market for gold, the orx playing a campaign card they hold when the first wave is called, and the reset-hand spell dealing a fresh hand. These can regress silently today. I want tests that pin each behaviour down. The orx case needs a mission that starts with a particular card already in the campaign, and the current fresh-mission helper cannot set that up. These cards change the economy and the wave difficulty, so breakage should be caught early.

Right now `StartFreshMission` ends the current mission, closes the crown shop if one is open, and runs "mission start". It offers no way to seed the campaign first. The orx horde card has to be in the campaign before the mission starts, because that is probably when it ends up in `OrxHandCards`. So I'll give the helper an optional `campaignCard` parameter that defaults to null. When it is set, the helper calls `campaignService.AddCard` after the crown shop step and before the mission starts. Existing callers don't change. I considered a separate setup helper, but it would duplicate the reset logic. Adding the card after the mission has started would probably be too late.

For the market, I place a gate and then play `card_market` at "0 -1". I still need to check that this position is valid next to the gate. Then I give a castle wall tile, record that card and the current gold, run "trade {index}", and tick a few frames. The assertions are that the card has left the hand and that gold rose by more than 5. The margin is there so passive income during the ticks can't make the test pass on its own.

For the orx, I assert exactly one orx card after the mission starts. Calling a wave with `card_spell_call_wave` should empty the orx hand and leave `NextWaveCountMultiplierToAdd` at 1. For reset hand, I snapshot the hand without the spell's own slot, play the spell, and assert the new hand differs from the snapshot but has the same count. That mirrors the existing redraw test. Two reshuffles could in principle deal identical hands, but that is unlikely and the same risk is already accepted there.